Settings and other per-application files for the Subiekt GT integrations are scattered across several storage locations: AppData, LocalApplicationData, Roaming_AppData and ServerData. Courier settings, database configuration, grid layouts and the user-settings store end up in different folders. This makes them hard to find, back up or move to another machine. All of them should live in one settings location.

In this startup code the plain-file settings store, UstawieniaZPliku, is built on the AppData directory from Serializacja.GetKatalogAplikacji. A few lines further on, a different component receives a second path built from LocalApplicationData. Elsewhere the picture is similar. The courier settings classes (Delta, Poczta, InPost, Geis, Firmowa Polecona, Usługa Kurierska), KonfiguracjaBazySubiektGT and UstawieniaSubiektGT all serialize to AppData. The document-grid layout uses Roaming_AppData, and one model uses ServerData as its target directory. Nothing gives a reason for the split, so I point every one of these at a single MiejsceZapisu.Ustawienia value rather than choosing one of the existing four. That keeps the intent explicit.

Existing files stay in the old folders. On first start after the move, the Odczytaj methods fall back to constructor defaults and the grid keeps its default layout, so users probably need migration or copying, which I still need to check. Tests should check that save followed by Odczytaj round-trips through the new location, and that Haslo2 is still encrypted when saved and decrypted when read.